In the linked service translator, the loop that emits the additionalLinkedServices entries names its iteration variable `x`. That tells a reader nothing about what is being iterated. The loop should read clearly as working over additional linked service references. The emitted ARM output and dependencies must stay exactly as they are.

The loop walks linkedServiceNode.AdditionalLinkedServices, typed as AstAdfLinkedServiceReferenceNode. For each one it builds a NestedTypeProperty under additionalLinkedServicesProperty. That property carries a referenceName taken from the reference's LinkedService.Name and a fixed type of "LinkedServiceReference". The loop also registers an ARM template dependency on that LinkedService's ArmTemplateId. The variable is called `x`, so the two places that read it say nothing about what they read. Next to the longer names around it, like additionalLinkedServiceProperty, it stands out.

I'll rename `x` to additionalLinkedService and update its two uses inside the body. The new name matches the collection and sits alongside additionalLinkedServiceProperty without clashing. I'm keeping the explicit element type rather than switching to var, so the loop's meaning stays unchanged. This is a local rename, so nothing outside the loop needs to change. No new test is needed, because the referenceName values, type strings and dependencies produced stay identical. Existing tests that cover this output should simply keep passing.